The escape helper on AIMover is named as if it returns a direction. It actually returns a ground position to flee to, or zero when there is none. The misleading name invites callers to treat the result as a heading, so it should be renamed to say what it returns.

AIMover's escape helper returns a point escapeDistance away on the ground, straight away from the threat, or Vector3.zero when there is no threat. Animal's ESCAPE case already treats the result as a position: it stores it in escapePosition and passes it to PathFindAndMoveToPosition. Only the name GetEscapeDirection suggests a unit vector. I'm renaming the method to GetEscapePosition rather than changing what it returns, because every use wants a destination. I'm doing this as a pure rename, with no change in behaviour, and the zero-means-none sentinel stays as it is.

Besides the definition, I update the call in Animal and the comment above it, which names the method. Any other callers need a search so the build still compiles. There is nothing new to test here. Existing behaviour should hold: a null threat yields zero, and in that case the animal stays idle.